Playing season and individual events through the drama view does not wait for the player's choice. Today every event in the game's sheets simply runs to its end. These events should stop at their choice row and go on only once the player picks one, either by tapping a button or with the pad. The picked choice should decide the result. Right now the first choice's stats are applied without asking. The link test and the board-walk test need to check this.

The link test currently loops over every event name in DraEventDramaView.EventNamesMap, calls PlayEventRequest, runs 40 frames and expects Success for each one. Once season and individual events block on a choice, that expectation breaks for them. After the run the result stays None until something picks. So the loop has to tell which events have a choice. Season events are keyed in em.SeasonEvents and individual ones in em.IndividualEvents. I take the count of choices as 3 for season events and 2 for individual ones. Other sheets stay at zero and still finish on their own. For the choosing events I assert the result is still None, click the last choice button under SuccessScriptAdvChoiceFull/CanvasGroup, run again, and check that em.CurrentChoice equals that index before the final Success assert. Picking the last choice, not the first, proves the index really reaches the engine.

The board walk changes with this. Its event square used to credit the first choice's 5 strength times 2. Now it has to wait until DraEventDramaView.IsRunEvent is true. Then it moves the pad cursor down once and presses Return, so the expected stats become vitality plus 10 and strength stays the same. The other squares' expectations probably stay as they are.